The code that reads the BMP length from four bytes in the content buffer is cluttered with explicit integer casts. They add noise and probably draw redundant-cast warnings from the compiler or analyzers. The expression should read cleanly while computing exactly the same length.

When the length is read from the four bytes at indexStartContent + 2 through + 5, each byte is cast to int before being multiplied by powers of 256 and summed. In C#, arithmetic on byte operands already promotes them to int, so the casts change nothing. The value, its type, and any overflow are identical with or without them. I drop the casts rather than switching to a helper such as a BitConverter call, because that would add endianness assumptions and change more than a tidy-up warrants. Other files are probably getting the same cleanup, and each one still needs a look to confirm it only removes casts.

Behaviour must not shift. The high byte is multiplied by 256 cubed, so a value of 128 or more overflows into a negative int in an unchecked context. That was already the case, and the existing lengthBMP < 0 check still rejects it. The guard requiring indexStartContent + 6 to fit within bytesArr.Length also stays. A test should check that a known little-endian length is decoded correctly, and that a high byte of 128 or more still makes the method return null.